The track auto-split distance options all show the same label in the picker, so the user cannot tell 25 from 200. Each MinDistance option should show its own distance in its text, translated where a translation exists, so the user can choose the right one.

Today TrackAutoSplitOptionHelper.GetDisplayText returns a key name for every option. For the MinDistance cases it runs string.Format over nameof(TrackAutoSplit_MinDistance). A key name has no {0} placeholder, so the format call returns the bare key and the number is dropped. All eight distance options come back identical, and when the key is later translated there is no number left to put into the text. I could add a placeholder to the key name, but key names are identifiers, not format strings. The cleaner fix is to return finished text for these cases only: CoreLocalization.TrOr with the key, a "{0} km" fallback for when no translation exists, and the distance. The other options keep returning key names. That means callers that translate the result probably need a check so they don't try to look up already-finished text again.

The test should take every option from MinDistance25 upward. It should assert that all eight texts are distinct, and that each text contains GetMinDistance(o) as a string. That keeps the displayed number tied to the actual threshold.